The FT rheology code still labels its steps with the old generic ramp-type constants, such as an "oscillation" ramp that really means a frequency sweep, plus amplitude and time ramps. The rest of the rheology code is moving to one set of per-procedure ramp-type names, and this module now disagrees with it. FT rheology should decide which amplitude and frequency sweeps it can process, and tag the oscillation, Chebyshev and summary steps it produces, with the same ramp-type vocabulary as the rest of the code. Axis defaults and step matching must then agree on what a step is.

Right now the eligibility check near the top decides whether FT rheology applies. It tests an oscillation strain-ramp step whose RampType is RampType.OscAmp or RampType.Oscillation, and its variables must pass CheckVariables. Manual oscillation steps also qualify. Later, the per-harmonic output step is tagged RampType.OscTime. The Chebyshev intensity step is tagged RampType.Oscillation. The summary step switches to OscAmp when strain varies, while its OscTime test divides the first angular frequency by itself and so never fires. Elsewhere the axis-default and standard-variable code now switches on OscillationRampType.Frequency, Time and Amplitude, and on StepRampType.Creep. The step-type cross reference maps script step types onto OscillationRampType, FlowRampType and StepRampType. Unless this file speaks the same names, the steps it writes will not be labelled in a way that code recognises.

The mapping is mostly direct. OscAmp becomes OscillationRampType.Amplitude and OscTime becomes OscillationRampType.Time. The old RampType.Oscillation is the frequency sweep, because the axis code puts angular frequency on a log axis for it, so it becomes OscillationRampType.Frequency. I am not adding a translation table or keeping the old enum around as an alias. A second vocabulary is exactly the drift being removed, and the casts to int stay as they are because RampType is stored as an int.

The real risk is the numbers. RampType is persisted as an int in results zones. I still need to check that OscillationRampType.Amplitude, Frequency and Time have the same values that OscAmp, Oscillation and OscTime had. Otherwise existing files will read with different ramp types, and the eligibility check will accept or reject different steps. I also need to confirm that the other ramp-type enums do not share values in ways that let a flow or step zone pass the oscillation test. The check is already gated on ProcedureType, which helps. The ResultsDocDefaultViews constructor call goes to positional arguments, probably because its parameter names change with this same refactor. The argument order (false, then Props) has to stay the same.

Tests should check that amplitude and frequency strain-ramp steps with the required variables are accepted, and that a time ramp is rejected unless the step is manual. They should also check that generated oscillation steps carry Time, Chebyshev steps carry Frequency, and a summary step with varying strain carries Amplitude. Finally, they should check that the stored integer values match what older results files contain.